Marks created at runtime from the scene-built "Mark" prefab carry no identifying tag. The mark tool, peel and selection then cannot tell a mark apart from a model part. This breaks interactions such as picking or peeling. Marks need to be recognisable so these tools treat them correctly.

The static Scene builder creates the "Marks" object with MarkManager and its GUI and input components. It assigns MarkManager.markGO from a prefab that has Mark, TextMesh and MeshRenderer components, and markStrokeGO from a MeshRenderer-only prefab. Nothing in that setup gives the mark prefab a tag. Instances spawned from it are therefore indistinguishable by tag from the parts they sit on. The mark tool, peel and selection logic probably check tags when they raycast or filter objects, so marks get treated as parts.

The simplest fix is to set the tag "Mark" on markGO right where the prefab is built. Every instantiated mark then inherits it. Checking for the Mark component in each tool is the alternative, but it would spread the same check across several places. The "Mark" tag must exist in the project's tag list, or Unity throws when it is assigned, so that still needs a look. The stroke prefab stays untagged, and I should confirm the tools don't need to recognise strokes too. A test should build the scene and assert that markGO.tag equals "Mark".